Comments in the POS main window view model still point to internal feedback numbering and tracker codes, such as "#1 из обратной связи", "#3 обратной связи" and "#4: раньше только с грида продажи". These references mean nothing to anyone reading the code now. The comments should describe only what the behaviour is and why, with no dangling cross-references, and the code's behaviour should stay exactly as it is.

Three comments in MainWindowViewModel carry leftover markers from a feedback round. These are the summary on SwitchCashier, the trailing comment on the F9 case in the key handler, and the summary on BackToSale. The explanations themselves are still accurate. Switching cashier works whether or not someone else's shift is open, F9 opens returns from any screen, and leaving the shift screen brings back the existing sale page without losing a started receipt. The number tags and the "раньше только с грида продажи" history add nothing for a reader. So I strip the tags and the history remark and keep the descriptive text and the ADR-016 reference, because that points to a real design decision record.

This is comment-only work, so nothing executable in this file changes and no test is needed beyond the build still passing. The same cleanup is probably worth applying to similar markers elsewhere. SaleViewModel has section headers tagged with codes like И9, И7/P12/H2 and S2, and those should lose them too. That file's CommitAsync call also passes explicit trailing arguments that could be dropped if they match the parameter defaults, which needs checking. I should not touch the Escape priority logic or any command wiring here.